When any of the three memory blocks (time label, minimum value, Nint) is missing, the reader sends no request for it. The reply count never reaches three, so the cycle never completes, Done stays false, and polling stops for good. A missing block should not stall the cycle.

Right now, when a cycle starts, the code clears Done and resets Count to 0. It then queues a MemoryReader request only for the blocks that are non-null: lzgMemoryBlockTimeLabel, lzgMemoryBlockMinVal and lzgMemoryBlockNint. The reply handler raises OnComplete only when Count equals 3. If any block is null, its reply never arrives, so completion never fires. The existing comment even says so: Done stays false and no new cycle starts. That is the hang.

I'd rather seed Count with one for each null block at reset time than teach the handler to track which blocks exist. That keeps the `Count == 3` check unchanged and puts the accounting where the requests are queued. The comment gets updated to say missing blocks are counted in advance. One edge case needs a look: if all three blocks are null, Count starts at 3, but no reply ever arrives to trigger the check, so completion still probably won't fire. Tests should pin down that one or two null blocks still complete the cycle, and that all three present behaves as before.